The tactical indicator calculation breaks or gives wrong answers for most real portfolios. It throws when an asset class has no holdings. It crashes or reads the wrong data when the equity, debt and "other" counts differ. It lets running totals and counters from one security leak into the next. It labels output values with names in input order rather than in output order. I want it to handle any mix of holdings, including empty classes, and to compute each security independently. Each output value should carry the name of the security it belongs to, because the result string is written to SQL and read as name/value pairs.

Right now the method takes series lengths from the first element of each class: `fastEMAS[0]`, `fastEMASFI[0]`, `slowEMAS[0]`, `NdaysReturnsEQ[0]` and the 360-day lists. Any portfolio without equities or without "other" holdings throws before any work is done. I'll guard each of these with a count check and fall back to 0. The per-security loops already run over each list's own `Count`, so an empty class then just produces empty arrays.

The next set of faults comes from sizing or bounding arrays by the wrong class. `TrendIndicator1BuyEqSellCommonFI` and `TrendIndicator1SellEqBuyCommonFI` are allocated with the equity count, and the YES/NO loop also runs over the equity count. Yet that loop indexes `fastEMASFIarray` and `MAAvgEquityShare`, which are sized by `otherShareName`. Both should use the "other" count. `clusterMeanReturnsFI` is sized from `NdaysReturnsEQ` and `clusterMeanReturnsFI360` from `NdaysReturnsEQ360`, while their helpers come from the equity lists. Each should follow its own FI list. The FI price test multiplies by `stdDEQ[i]`, so it needs at least as many equities as "other" holdings. I'll replace that with a single index daily-return standard deviation for FI, computed from `getmarketIndexReturns(indexCheck)` over `IM_Fixing_Current`, so it no longer depends on the equity count at all. The debt scaling loops run over `PriceIndicatorValues[2].Length`, which is an equity-sized array, but they index `tacticalIndFI` and `debtShareCurrentValue`. I'll bound them by `tacticalIndFI.Length`. I'll test the rate condition on `infLowerBound` and `infUpperBound` directly instead of looking up an equity slot by a debt index. I still need to confirm that this condition matches the one that sets the equity rate flag.

Several accumulators are shared across securities and never reset. The cluster helpers use `lastcomputedday` and `count` through `count4`, so the second security writes past the helper's end. `cummulativeMultiplierEQ/FI` carries one security's product into the next. `negativePeriodsnum` and `negativePeriodsnumFI` keep growing. Moving each reset to the top of its per-security loop is the smallest fix. The helpers stay shared, which is fine once the counter restarts, as long as the code copies each helper out into the per-security jagged array rather than storing a reference to it. I'll check that part of the loop body.

Two pieces are missing outright. As far as I can tell, `MAEquityShare` and `MAEquityShareFom2y` are allocated and never filled, so the EQ trend band is probably zero. I'll fill them with the standard deviation and mean of each equity MACD series, mirroring the FI band. `PriceIndicatorValuesFI[2]` is never assigned. Since no rate-based FI flag exists, I'll store a neutral zero array of the "other" count so later reads don't hit null.

For output naming, values are emitted as equity, then debt, then other, but they are labelled with `securities[j]` in input order. Concatenating `equityShareName`, `debtShareName` and `otherShareName` gives names in output order. The loop runs over `combinedPortfolioData.Count`, which also includes the appended `tacticalIndValOutputsStor` entries. I need to check that this total equals the concatenated name count, or the indexing will fail.

Tests should cover a portfolio with no equities and one with no "other" holdings, and both should complete. Unequal class counts, such as two equities and five "other" holdings, should not index out of range. Two identical securities in one class should get identical cluster growth and positive-period counts, which proves the resets work. Input given in a mixed order should come out with each name beside its own value. Series shorter than 30 rows should yield empty cluster arrays without throwing.